When both MAXSAMPLES and MAXTIME are given, the time limit silently replaces the sample count, even when it allows more samples than the user asked for. A run with MAXSAMPLES=3 and a longer MAXTIME should take only 3 samples per combination. The stricter of the two limits should apply.

Right now, when MAXTIME is set, the code works out noOfIterationRequired from the per-combination time estimate, raises it to 1 if it floors to 0, and then assigns it to targetNoOfSamples unconditionally. That discards whatever MAXSAMPLES already put there. The comment even says this: when both are set, the time-derived count overwrites MAXSAMPLES. So a user who asks for 3 samples with ten seconds to spare gets however many samples fit in ten seconds. That is probably more than 3.

I'll take the smaller count. If MAXSAMPLES is null, the time-derived value applies as before. Otherwise it replaces targetNoOfSamples only when it is lower. The floor of 1 still holds, because the minimum of two counts of at least one cannot fall below one. I'll update the comment to say the smaller count wins. A test should run with /MAXSAMPLES=3 and /MAXTIME=0:00:10 on a single nplc and range, and check that the CSV reports "actual iterations,3".